The local presenter no longer lines up with the shared presenter model. Owner actions are now reached as a standalone enum, not as a type nested in PIMatchUpdateOwnerAction. The invalidation flag and item state names have also been renamed and merged across the local presenter items.

This file still uses the old owner action names, checks a user-rights invalidation flag that has been replaced, and reports a "retrieved" state the other items no longer use. The file should build against the current model and report state the same way its sibling items do. Clearing user rights must still reset the user collection bond.

This file pairs up owner-action results from a visitor. For each result it builds predicates that look for a matching add or remove on the same PIMatch, and for a second entry of the same kind. Every comparison is written against PIMatchUpdateOwnerAction.OwnerActionEnum. Elsewhere in the file, InvalidateData clears UserCollectionBond when the NoUserRights bit is set. The State getter returns Temporary in one case and Retrieved otherwise. The file also imports Renmevik.Common.ExtendedDispatcher and Renmevik.Model.PresenterDC.

The problem is that the presenter model these names come from has moved on. The owner action values now sit in a top-level OwnerAction enum. The invalidation enum and the state enum have been reshaped. The other local presenter items show the new vocabulary:
- The match reports Incomplete or Complete.
- The scene reports Complete or PartiallyComplete.
- The segment and scene test flags such as SegmentKeywordList and SceneKeywordList.

Left as is, this file refers to names that no longer fit the model. It would also be the only item reporting a state no one else uses.

I am going to update the references in place rather than add aliases or a translation layer back to the old names. The other items are being moved straight onto the new names, and a shim here would leave two vocabularies for one concept. For the owner actions I only swap the enum the predicates compare against. The structure stays exactly as it is: the Add branch with removeForce and otherAdd, the else branch with addForce and otherRemove, and the ReferenceEquals checks on both PIMatch and the entry itself. The Add and Remove values keep their meaning, so the collapsing behaviour should not change.

For InvalidateData I switch the test to UserDependentData. The comment still holds: the next GetUserCollectionBond rebuilds the restricted default. I need to check that whatever path raises invalidation on a loss of user rights now passes UserDependentData. If it does not, the bond would quietly survive a rights change. The flag name also suggests it may fire in more situations than a plain rights loss. That is acceptable, because rebuilding the bond only costs a lookup, but it is worth keeping in mind. For State, the non-temporary case becomes Complete. The Temporary branch stays as it is. This matches the match item's Complete for a fully loaded item.

With the nested enum gone, the ExtendedDispatcher and PresenterDC imports are probably no longer used here. I will drop them. That removes dead dependencies and any risk of a name clash with the new OwnerAction or state names. I still need to confirm nothing else in the file uses a type from those namespaces. The enum reshaping itself lives in the model, and the sibling items (match, scene, segment) are being moved at the same time.

Tests should pin down the following:
- An Add paired with a Remove for the same PIMatch still collapses as before.
- A duplicate Add or Remove for one PIMatch is still detected, and an entry is never matched against itself.
- InvalidateData with UserDependentData sets UserCollectionBond to null, and an unrelated flag leaves it alone.
- State returns Temporary in the temporary case and Complete otherwise.